The report tests do not open a report the way the filter page does. After preparing a report, each test has to register the report's own options itself. Tests also repeat the same currency and payroll setup rows, and the seeded property lacks the country and admin unit levels that real filters read. I want preparing a report to give it its session, its registered options and the page's defaults. The shared seed should hold the common reference data. Then the family tests exercise what users actually get, instead of hand-built setup that can drift from the page.

Right now `Prepare` only sets `CommonVeriables` on `FilterCriteiraObj` (cluster, property, user, session). Almost every family test then calls `Report.RegisterOtherOptions()` itself before `ChooseOther` or `SetDate`. Several tests also add a USD `Currency` row and a `PayrollSetup` with master currency USD in their own `Add` calls. That covers the monthly payroll list and the movement/budget block, while the new hire request test adds only the `PayrollSetup`. So the fixture a report sees depends on each test remembering these steps. It also skips whatever defaults the filter page would put on the options.

I'm moving that work into the shared helpers. `Prepare` will set the session and lexicon, call `InitializeFilterSelection` so the report registers its own options, and apply the page defaults. `Seed` will add a US country, give the property that country, and add Department and Section admin unit levels. It will also add the USD currency and the payroll setup. With that in place, the per-test calls to `RegisterOtherOptions` have to go, because registering again on top of `Prepare` probably duplicates the options. The per-test USD `Currency` and `PayrollSetup` rows have to go too, because they would collide with the seeded rows on the same keys. The other test files get the same cleanup. Tests that need a currency beyond USD, like EUR or JOD, keep adding only that one.

I prefer this over keeping the explicit calls or adding a switch to `Prepare`. A switch would let tests keep diverging from the page, and the point is to have one place that mirrors how a report is really opened. `ChooseOther`, `SetDate` and `SetMonth` still run after `Prepare`, so they override any default the page sets. Because of that, the assertions in these tests should not need to change.

The defaults bring two knock-on effects. First, the page defaults probably look up a pay month. Tests whose data has payroll rows for 03/2024 but no payroll month row for it need one. That applies to the budget test, the salary-movement/headcount block and the employees-array test, and I'll add the 03/2024 pay month there. Tests that already insert a `PayrollMonth` for 03/2024, such as the new hire request test, keep their own row rather than getting a second one. Second, the personnel action form now has its options registered, so its form type has to be picked. I'll have the salary movement test choose "PAFType" value "1" explicitly with `ChooseSingle`. That way the `SalaryMovement` rows are read from a known selection and not from whatever the default turns out to be.

The edge cases to watch are these. Any test that still seeds `PayrollSetup` or USD `Currency` on its own will now fail on duplicates. The new-hire test is one, since it adds its own `PayrollSetup`. The medical insurance and MOL tests also call `RegisterOtherOptions` before `ChooseOther`, so they need the same cleanup. Tests like the EOM vacation cost report that add a `Currency` for USD in other files need the same pruning. The seeded country's local currency being USD should line up with the master currency, so currency lookups stay consistent.

For tests, I want the existing facts to keep passing unchanged in their assertions. That shows `Prepare` now yields the same registered options the explicit call used to. The personnel action form test should pin down that choosing PAFType 1 yields the expected salary movement rows. The pay-month additions should be checked by running those tests without the extra row and confirming it is what the defaults need. I can only say "probably" there until that is confirmed.